The stage that the scene flow builds has no wall, no graves and no loot. Its wave enemies just die, the boss drops nothing, and nothing stands between the wave and the player. That means the flow never runs obstacles, grave-raised minions or loot pickups, and a regression in any of them would go unnoticed. The built stage should have a breakable wall in the wave's path. Each fallen walker should leave a grave that raises a minion, and the boss should always drop a heal. The builders for wall, grave and loot prefabs should be usable from scene building as well as from fight tests.

Right now BuildStage sets up the managers, the scene basics, a StageScene, and a minion spawner. The spawner's twelve melee minion prefabs are built inline and passed straight to it, kept in no local. It also makes a walker (type 1) and a boss (type 2) enemy and two flying types, starts the wave spawner (the boss comes only when world > 1 and stage == 7), and sets the boundary. The wall, grave and loot builders exist only as extension methods in StageFight, the fight-test helpers. Scene building would then lean on test code. So I am moving WallPrefab, GravePrefab and LootPrefab onto StageScene as instance methods. StageFight loses them, and RedStage sheds its win-panel result children along the way.

In BuildStage I keep the minion array in a local so the grave can raise the first minion. I set the walker's EnemyGrave to GravePrefab(minions[0]). The boss prefab (byType[1]) gets LootItem set to a single HpItem loot prefab, with GetLootItemProbability at 100 so the drop is certain. The boss prefab is built on every stage, so this is harmless where no boss spawns. I could hang the loot on the walker too, but a certain drop from each of three enemies would flood the stage, so only the boss drops it. Last, I instantiate a wall tagged "Obstacle" with 20 HP at x = 8 on the ground line. The walkers come from the wave spawner at x = 16 toward the player, so they meet the wall first. I need to check that Enemy actually targets Obstacle-tagged objects. I also need to check that 20 HP gives way to 5-damage hits in a few blows, not instantly and not never.

A test should build a stage and pin down four things: the wall exists and eventually breaks, killing a walker leaves a SkullReborn whose minions holds the first minion prefab, the boss on an Orange-or-later stage 7 always drops an HpItem loot, and existing StageFight callers still compile against the moved builders.